Images and avatars shown in the WebView are downloaded from the network every time, even when a copy is already cached on the device. The WebView should serve cached images directly from the cache and fall back to the network only on a miss. This saves bandwidth and speeds up page loads.

The WebView client's only hooks today are for wiring up the connector. It does not override ShouldInterceptRequest, so every resource request goes to the network. The caching logic already exists in WebviewResourceMappingHelper, and its UseCacheObject takes a URL and probably returns null when nothing is cached. That helper is never consulted, and its FileToStream returns null, so even a cache hit could not produce a body. I'll make FileToStream open the cached file for reading.

In the client I'll override ShouldInterceptRequest(WebView, IWebResourceRequest) and return the helper's response when there is one. Otherwise I defer to base so normal loading continues. I'm using the request overload rather than the older string-URL one because it is the one current Android calls. The helper apparently starts a background download on a miss, so the first request returns null.

Tests should pin down the following. The first request for an image yields null and triggers the download. A later request returns image/png with status 200, an Access-Control-Allow-Origin header of "*", and the file's bytes. Avatars are cached per uuid, and a new uuid replaces the old file. The host also needs a "get <url>" command to drive requests.